In the FlyItem class, the methods that spawn the flying effects (HP bar, power bar, poison and fist) each declare a local component variable as null and then assign it on the following line. This two-step pattern is noise that makes these already repetitive methods harder to read. Each component should be obtained in one declaration, with no change in behaviour.

Each of the four spawn methods positions the new GameObject, then declares a local `i` of the matching fly type (`HpBarItemFly`, `PowerBarItemFly`, `PoisonItemFly`, `FistItemFly`) initialised to null. The next line immediately overwrites it with `go.GetComponent<...>()`. Nothing reads `i` between those two lines, so the null initialiser does no work. It is just leftover clutter repeated four times. I will fold each pair into a single declaration that initialises from `GetComponent`. The assignments that follow, such as `valuePlus`, `tarFighter`, `stage`, `poisonTimes` and `dizzTimes`, stay exactly as they are.

I considered going further and pulling the shared instantiate-and-position code into a helper. That would widen a purely cosmetic cleanup into a restructuring, so I am leaving it alone. Behaviour is identical. If the prefab lacks the component, `GetComponent` still returns null and the next field access fails the same way it does today, so no new null check goes in. No other code needs to change, because `i` stays local to each method. A test, if any, would only confirm that each spawned item still has these fields set from the arguments.